The page helpers create HttpClient, HttpRequestMessage and WebClient instances inline and never dispose them. Every file-size check or server-list fetch leaves these network objects open. They should be released once each call finishes, and results and error handling should stay as they are today.

GetFileSizeURL constructs a new HttpClient and a HEAD HttpRequestMessage inline, and only the response sits inside a using block. The client and the request are never disposed. The server-list loader calls new WebClient().DownloadString(url) inline and passes the result to JsonConvert, so that WebClient is never disposed either. Over repeated calls these leak handles and connections. The launcher's other code paths are getting the same treatment in this round, so the page helpers should match.

I'll put the client and the request in stacked using statements and keep the existing response using and status check. For the WebClient, I'll wrap it in a using block inside the existing try. The deserialize and return move into that block, and the catch stays as it is. A shared static HttpClient would be the usual long-term fix, but a plain using is the smallest change that matches the rest of the code. Behaviour should not change. A test should confirm that the returned size and the parsed dictionary are the same as before, and that a failing URL still ends up in the same catch path.